When a J1939 VIN or PIN request is sent, the trace log shows the literal text "{pgn}" instead of the actual parameter group number. The log should show the real PGN, so traces can tell which request went out.

After sending a request, the code checks whether `pgn` equals `VehicleIdentificationParameterGroupNumber` or `ProductIdentificationParameterGroupNumber`. In either case it calls `Tracer.WriteLine` at `TraceLevel.Info` with "J1939 PGN {pgn} request sent (VIN)." or the PIN variant. Both are plain string literals, so the placeholder is never filled in. A comment above the VIN line even says the text is written as is. Every trace entry therefore reads "{pgn}" verbatim, and the actual number is lost.

The smallest fix is to make both strings interpolated, so `pgn` is formatted into the message, and to drop the comment, which would no longer be true. I could concatenate instead, but interpolation keeps the text readable and matches the placeholder already there. The `(VIN)`/`(PIN)` suffix, trace level and trailing `true` argument stay as they are, and `requestSendErrorCode` is still returned unchanged. A test, if the tracer can be captured, should check that the logged line contains the numeric PGN and not the braces.